Several reports in the reports service are empty stubs or are broken. The public holiday, completed hours, payroll, SIL invoicing and missing appointments reports always return nothing. The coordination hours and goals reports never produce rows. The support review report shows the latest upcoming review as the "next" one. One invoicing report ignores its date and uses the current time. The support review, audit and staff reports crash on clients or staff with missing data.

Every report should return correct rows for its window and tolerate missing related records. Coordinators, payroll and invoicing rely on these reports.

Several report methods are placeholders. PublicHolidayReport, CompletedHoursReport, PayrollReport, SILInvoicingReport and MissingAppointmentsReport create an empty list and return it. CoordinationHoursReport sets rosterInfo to null for every client, so its `rosterInfo != null` block never runs. The goals report fills in Client and Coordinator but never sets the goal text, status or completion date, and never adds the row to reportItems. Those reports look wired up but return nothing useful. One bug is subtle: in the claim-based invoicing loop the date parameter is overwritten with DateTime.Now inside the document loop, so the "paid on or before" cut-off the caller passes is silently ignored.

The crashes share a cause. The queries are AsNoTracking and read navigation properties such as client.Parent, staff.Role, user.Address, user.Profile, user.HumanResources and ServiceDocument.ServiceLine. Those probably aren't loaded unless I Include them, and some are genuinely null: a client without a coordinator, staff without an HR record, a client without a primary disability. So I'll add Include calls where a navigation is read and use null-conditional access where the data can be absent. For HR enums I'll fall back to 0. In the support review report, NextReviewDate uses Max over upcoming appointments, but the next review is the earliest upcoming one, so it should be Min. LastReviewDate stays Max.

For the new reports I'd rather reuse what the services already expose than query tables directly. Holidays come from ILookupContract.GetPublicHolidayDates. A holiday whose MondayDate is DateTime.MinValue wasn't moved, so the Mondayized date falls back to its own date. Completed hours walks pay periods with GetCurrentPeriod from the period holding minimum. It continues while the period starts on or before maximum and stops if a period comes back null. For each period it groups GetCompletedHoursAppointments by service line and feeds each group to CalculateRosterHours. Hours add up per service line in a dictionary keyed by line id, so a line that spans periods gives one row. Totals, unused hours and the percentage are worked out at the end, with the percentage 0 when nothing is planned to avoid dividing by zero. Appointments with no service line are dropped. Coordination hours uses GetAppointmentsByRange and CalculateRosterHoursByAppointment, planned by the first service document in force at minimum. A client with no appointments stays null and gets no row.

Payroll groups each user's GetPayrollAppointments by day and payroll code. It prefers the service type's code and otherwise uses the appointment type's. The code may be null, so Name and CellPhoneAllowance are read null-safely. SIL invoicing covers MonthlySIL service lines and emits one line per period from GetSILInvoicingPeriods. Reading a period's visits marks Active ones ReadyToInvoice, so only those count toward Volume. Processed visits count as previously invoiced, and periods with nothing ready are skipped. Planned hours sum the weekly hours of the document in force at each week's start. When invoiced plus previously invoiced hours exceed that, the line is flagged for a check. Missing appointments lists client appointments with no service line whose start falls between minimum and maximum inclusive, ordered by start.

In the claim-based invoicing report, items should also carry ClientId, ServiceDocumentId and the mapped claims, so later invoicing steps can link back to their sources. That needs ServiceDocument.ServiceLine included on the claims query. The property types on the report item classes still need a look to confirm they exist and match, for example Percentage as a double and PayrollCode as a string.

Tests should check that the next review date is the earliest upcoming one. The claim cut-off should follow the passed date, not the current time. Goals rows should appear with the blank completion date when none is set. Completed hours should merge a line across two periods and give 0% when nothing is planned. Payroll hours should merge per day and code. SIL periods with no ready visits should be skipped. Clients without a coordinator or disability, and staff without HR data, should no longer throw.